The CSS attribute parsers, starting with the text-align reader, refer to the attribute interface through an opaque alias, n1CC6Attribute. The name tells a reader nothing about what it stands for. They should use a readable name, so the keyword maps and overrides are easy to follow.

The text-align parser brings Dalronia.Xml.IAttribute in under the alias n1CC6Attribute and uses that alias as the value type of its keywords StringKeyDictionary. Sibling parsers do the same, including word-wrap, resize, text-justify, text-indent, font-stretch, page-break-inside, table-layout, text-transform and font-variant. Some of those also use it for a defaultValue field, a DefaultValue override or a Read return type. The alias points at the same interface, so behaviour is fine. It simply reads like noise.

I could delete the alias and write the fully qualified type. The file already aliases ParseContext and AttributeFactory, though, so keeping a using-alias and renaming it to IAttribute fits that pattern with the least churn. Every use in each file has to be renamed together, or that file stops compiling. I also need to check that no parser already has a conflicting IAttribute in scope. This is a pure rename with no runtime effect, so building the project and running the existing parser tests is enough.